The linage-fee sign-up tests each build the same fee-required event by hand: a handicap division with id 1 and a scratch division with id 2, event 5 with a linage fee of 3, and a mock that records the fees posted to entry 9. This happens in the team, doubles, singles and all-events tests, and only the players per team changes between them. Any change to the fixture has to be made in four places, and they can drift apart without anyone noticing. Make these tests share one fixture. Keep what each test checks exactly as it is.

Four facts in this test class build the same mock of ITournamentService. They cover a new team, a doubles team, a singles team and an all-events team. Each one creates a handicap TrnDivision (Id 1, ExpenseFee 4, PrizeFee 6) and a scratch TrnDivision (Id 2, ExpenseFee 5, PrizeFee 5). Both divisions are FeeRequired and belong to TrnEventId 5. Each test stubs GetTrnEventByID(5) to return an event with LinageFee 3. It stubs GetTrnDivisionByID for ids 1 and 2 and GetTrnDivisionsByEventID(5). It wires PostEventEntryFee(9, 5, …) with a callback that appends each amount to a list named posted. The only difference is PlayersPerTeam: 4 for team and all-events, 2 for doubles, 1 for singles.

The copies are verbatim, so the cause is plain duplication. It matters because these tests pin down how linage is charged. If someone changes a fee or a division flag in one copy and forgets the others, the tests stop describing the same scenario. They would still pass, so nobody would see it.

I'll add a private static helper that takes the players-per-team count as a short and takes the posted list as a parameter. It builds and returns the configured mock. I'll also give it a summary comment naming the event, the linage fee and the two divisions. I want the caller to own the list instead of the helper returning a tuple or setting a field. That way each test still declares `var posted = new List<double>();` next to its own assertions, and it is obvious where the recorded amounts go. The callback then closes over the caller's list, so behaviour does not change. I'm not turning this into an xUnit theory. The four tests use different view interfaces: ISignUpTeamView, ISignUpDoublesView, ISignUpSinglesView and ISignUpAllEventsView. They probably also drive different presenters, so folding them into one parameterized test would hide real differences. A shared constructor fixture would not fit either, because PlayersPerTeam varies and the other tests in the class, such as the one verifying UpdateVirtualEventTeams(50, 1), do not need this setup.

I need to watch the types. PlayersPerTeam was set from integer literals, so the helper's short parameter has to match the property type. The literals 4, 2 and 1 convert to short implicitly. The callback signature stays Callback<long, long, double, DateTime, bool>, and the Returns(true) stays as it is. Each test still creates its own view mock, sets SetupAllProperties and sets EntryId = 9. The view and anything later in the test stay in the test.

Nothing outside this class changes because of this. The same kind of tidy-up is happening in the ImportAssociationPeople tests, where the temp-file import boilerplate moves into a shared Import helper. That is separate work and does not affect this file.

No new test is needed, since this is a pure refactor. The check is that all four facts still compile and pass with the same assertions on posted. Singles with PlayersPerTeam 1 and doubles with 2 are the interesting cases, because linage is per bowler. If the helper mixed up the count, the expected amounts in those tests would catch it, so their assertions must stay exactly as they are.